The tile-streaming coroutines in the partial class completeStreaming don't agree on what the centre member of GameHelper.CardinalDirection is called. Depending on the file, they compare against center, directionCenter, C or CENTER, but the enum has a single name for it. As a result the project won't compile, and the centre loading indicator, loadingComplete_Center, can't be relied on. Every loader should refer to the centre direction by the same name, Center, so the build succeeds. Centre-to-centre quad switching should keep working as it does now, and other directions should still leave the flag alone.

Every loadQuad_X_Y coroutine in this file follows the same pattern. It computes isCenter by comparing the incoming GameHelper.CardinalDirection against the centre member. If the result is true, it clears GameHelper.Base.script_StreamingHandler.loadingComplete_Center before its first yield and later sets the flag back. Here the comparison is written against CardinalDirection.center. The sibling partial files use directionCenter, C and CENTER for the same thing. At most one of those can be a real member of the enum. Since all of them are being aligned on Center, the enum probably declares (or is being given) Center, and every other spelling fails to compile.

The root cause is that the loaders never agreed on a convention. The fix that fits the code is to rename the enum reference at each call site to the one spelling. I'm not adding aliases to the enum, such as extra members called center or CENTER with the same value. That would let the drift continue and make switch statements over the enum ambiguous. I'm also not hiding the check behind a helper, because the centre test is a single comparison and the hundreds of loaders are uniform enough that a mechanical rename is the least risky edit.

In this file that means replacing center with Center in the isCenter initialiser of every loadQuad coroutine: 15_13 through 15_18, 15_2 through 15_9, 16_10, and the one at the top of the file. I keep the local isCenter variable and the surrounding logic exactly as they are, so the flag is still cleared and set under the same condition. The other partial files need the same treatment. The loaders that used directionCenter, C or CENTER have to move to Center in both the clearing branch and the completion branch. A miss in either branch would break the build again or leave the flag unbalanced. Further partial files exist beyond these, so I'll search the whole project for every old spelling, and also for any code outside the streaming classes that names the centre member: the streaming handler, anything that dispatches these coroutines, and possibly editor tooling that generates them. Whatever produces these files should probably be updated to emit Center, or the next regeneration will bring the mismatch back.

One edge case is a case-only rename. C# is case-sensitive, so center and Center are different identifiers. If any file still uses the lowercase form, it fails to compile rather than silently matching the wrong value. That actually helps, because the compiler will list every leftover. A subtler risk is an enum that has both a lowercase and a capitalised member with different meanings; I need to confirm the enum definition has only one centre member. Serialized data is another concern. If any Unity asset stores the direction by name, renaming the member could break deserialization, so I'll check whether anything persists it as a string.

Behaviour should not change. A non-centre direction still leaves loadingComplete_Center untouched. A centre load still holds the flag false for the whole sequence and sets it true only after the last awaited part.

A test should start a few representative loaders with Center and confirm the flag is false after the first frame and true when the coroutine ends. It should also start one with a neighbouring direction and confirm the flag keeps whatever value it had before. Beyond that, a clean compile of the whole project is the main check that no call site was missed.